Tidy up some small redundancies in the in-game manager code without changing how it behaves. One expression to reach the damage bar's parent takes a needless detour. One traffic-spawning condition checks the same null test twice. Both make the code harder to read and review.

Two spots in IngameManager carry noise. When the controls and damage bar start hidden, the code reaches the bar's parent through DamageBar.gameObject.transform.parent. But DamageBar is a component, and a component already exposes transform directly, so hopping through gameObject adds nothing. In GenarateEndTraffic, the guard tests EndTrafficPosi != null at both ends of the condition. The second test can never change the outcome.

I'll shorten the parent access to DamageBar.transform.parent and drop the duplicate null check. The bounds check EndTrafficIndex < AllAiTraffic.Length stays exactly as it is. I'm not renaming the misspelled GenarateEndTraffic, because it is invoked by string through CancelInvoke and probably Invoke elsewhere, so renaming it would risk breaking those calls. Similar cleanups go with this in other scripts. Behaviour should be identical. A check should confirm that the damage bar's parent still starts hidden and that end traffic still spawns and stops at the array's end.